Unzipping a layer archive fails whenever it contains folders: a folder entry, or a file inside a folder that does not exist yet, makes the whole unzip fail. Folder-based imagery layers cannot be installed. Text sent onward can also still carry stray control characters. Tabs in URL parameters come out as raw spaces rather than encoded ones. Archives should unpack their full folder tree, and text and URLs should come out clean.

The unzip loop resolves each entry against baseDir and skips anything that lands outside it. It then opens a FileStream on the path right away. Its own comment admits the flaw: directory entries, and entries whose parent folder is missing, throw. The fix is to call Directory.CreateDirectory on the entry's parent folder, and then skip entries whose Name is empty, since those are folder entries with nothing to write. That call must come after the StartsWith check, so that no folder is created for an entry that resolves outside the output directory. A test should build a zip that holds an "imagery/" entry plus a nested "imagery/17/tile.txt". It should check that Unzip returns true, that the folder exists, and that the file content is intact.

Two smaller fixes go in the same file. The URL encoder replaces a tab with a literal space, which is left unencoded, so a tab should become "%20". The text escaper handles only \n, \t, \0 and a couple of single characters by name, so any other control character passes through. I'll run a general control-character cleanup after \n and \t have become escape sequences, so those two survive as escapes.